After restarting with state restore enabled, some saved values are lost. Numbers, dates and enums read back from the JSON state come back as default values, because only objects and arrays get converted. The startup load can also still be unfinished when consumers begin asking for data. Restored state should be complete and correctly typed before it is used.

In the catch for InvalidCastException, the code only handles values that come back as JObject or JArray. Anything else keeps default(T). After a JSON round trip, though, a number may come back as long when the caller asks for int or an enum, a date may come back as a string or DateTime, and so on. In all those cases the direct cast fails and the value is quietly dropped. I'll add a fallback for any non-null value: wrap it with JToken.FromObject and call ToObject<T>(). Newtonsoft then does the numeric, enum and date conversions for us, so I don't have to write per-type casts by hand. A null value stays default.

Startup has a second problem. It builds new Task(async () => ...), which becomes an async-void lambda, and Wait() returns as soon as the lambda reaches its first await. Task.Run with an async delegate unwraps the inner task, so Wait() now blocks until LoadSavedData actually finishes. The comment there needs updating to match.

Tests should cover a few things. Restoring an int and an enum that were saved as JSON numbers, and a DateTime, should return the right values. After construction, the loaded data should already be present.